When the app window is restored on tab 3 with a product that has an NX camera, NX demo audio is always switched back on, even if the user turned NX off. It should only resume when NX is enabled, matching the pause path. Separately, hiding tooltips on a window more than once can throw because the style entry already exists.

RestoreWindowAction currently checks that the current tab is 3, resolves the top view model and, for a product whose NXCamera is not null, calls EnableNXDemoAudio(true) unconditionally before EnableHeadtracking. The comment even notes that NXEnabled is not checked here, unlike in PauseAudioSample. So a user who disabled NX gets demo audio back after minimising and restoring. I'll wrap only the demo-audio call in a check of NXEnabled on the top view model cast to HomeAtlasViewModel. Headtracking still comes back as before. The cast is probably safe because the surrounding code already relies on that view model type, but I should confirm it; an "as" cast that yields null would throw here. I'll also update the comment so it describes the new behaviour.

In the tooltip visibility code, Resources.Add throws when a ToolTip style key is already present, so repeated hide calls fail. Assigning through the indexer overwrites the entry instead. Tests should pin down two things. Restoring with NXEnabled false leaves demo audio off but re-enables headtracking. Hiding tooltips twice does not throw.